The generic packet reader can read numbers and fixed-length strings, but it cannot pull a raw run of bytes out of a packet. Fields that carry binary data cannot be read through the same typed call as everything else. The reader should support byte arrays, with the caller giving the byte count.

PacketReadOne<T> dispatches on typeof(T) through an else-if chain. It handles the numeric types, such as float and double, by calling the non-generic PacketReadOne with an E_PacketReadType. It handles string by checking the length with CheckLength and then reading iLen characters. There is no branch for byte[], so a binary field has no way through this entry point. I'll add a byte[] branch before the string case. It delegates to a ReadBytes helper that takes strPacket, iPos by reference and iLen. I'm keeping iLen as the size argument so the call shape stays the same as for string, and I'll update the summary to say iLen means a byte count for byte[].

The helper still needs writing. It should advance iPos by exactly iLen and probably guard the bounds the way CheckLength does for strings. What iLen of 0 should do needs deciding; an empty array seems reasonable. Tests should cover a read whose contents and final iPos are exact, a zero length, and a length that runs past the end of the packet.